The version-comparison tests pin more than they should. One assertion fixes the exact exception name a two-part version string happens to produce today, and another repeats a case the other checks already cover. Keep only the checks that describe intended behaviour, so later parsing changes don't break tests for incidental reasons.

StaticUtils.VersionCompare returns "1" when the second version is newer and "0" otherwise. On bad input it returns the exception text instead of throwing. MalformedVersionGivesTheExceptionText asserts that "1.00" yields text containing IndexOutOfRangeException. That only reflects how the parser currently fails on a missing segment, probably by indexing past the split parts, and says nothing about what callers rely on. I'm dropping that assertion rather than rewording it to another exception name, since any name would tie the test to the same internals. The "1.00.01" versus "1.00.00" check repeats the older-second case already covered by "1.01.00" versus "1.00.09", so it goes too.

The FormatException check for "1.x.00" stays, because a non-numeric segment is a real malformed input. With only that one assertion left, a separate fact isn't worth keeping, so it moves into the comparison test. I'm also tidying ConfigTests so it restores the shipped LoginConfig.txt in Dispose instead of each test using its own try/finally.